The guides window rebuilds all of its items every frame, so buttons in it often do not respond to clicks: the item that gets the press is destroyed before the release arrives. The window should be rebuilt only when its guide data actually changes, so clicks register reliably.

Right now GuidesWindow.Update calls Fill unconditionally every frame, and Fill deletes and recreates every item. Any per-item UI state is therefore thrown away each frame. A button press lands on one instance and the release lands on a fresh one, so clicks get lost. In Awake the window already registers its checker with ChangeNotifier for UserGuideProgress, Module and the other listed types. The comment there says only ReferralInfoWindow reads IsUpdated, so this window never uses its own checker.

The simplest fix is to gate Fill on checker.IsUpdated. I reuse the existing listener rather than diffing items or preserving button state across rebuilds. I'll also update both comments to describe the new behaviour. One thing still needs a look: the window has to fill at least once on open, so I should confirm IsUpdated starts true or that Fill is called somewhere else at startup. I also need to check whether reading IsUpdated resets it. A test should show that a press and its release reach the same button, and that a change to a listened type still triggers a rebuild.